Some local variable names in this report-writer class are misleading or misspelled, which makes the column-header and text-formatting code harder to read and maintain. In WriteColumnHeader the alignment is stored in a variable with a vague "tmp" prefix. In Split the result flag has an awkward name. In the padding routine the length difference is spelled "lenght". I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour and output must stay exactly the same, because this is purely a readability cleanup.

The three methods involved are simple. WriteColumnHeader gets a HorizontalAlignment from BasisBericht.GetAlignment(desc) and stores it in tmpAlignment. When wrapColumnHeader is set, it either splits the header on a space and writes the first part, or writes an empty cell. Either way it formats a second line and adds it to lstColumns. Otherwise it writes the header directly. Split looks up the first padding character and sets isResultTrue when one is found. The formatter computes width minus content length into lenghtDelta, then truncates, returns the content unchanged, or pads depending on that value.

Nothing here is functionally wrong. The names just hinder reading. "tmpAlignment" suggests a throwaway value, but it is used in every branch. "isResultTrue" repeats the bool type instead of saying what is true. "lenghtDelta" is a typo that spreads to every branch that reads it. I rename them to alignment, found, and lengthDelta. Each name describes the value: the chosen alignment, whether the separator was found, and the difference in length. I keep this to local renames only. Changing method signatures or parameter names such as paddingChar in Split, even though "padding" is odd for a separator, could affect callers or the XML doc comments, so I leave those alone.

Because these are locals, nothing outside the methods can refer to them, and no other file needs to change. I still check that no field or parameter named alignment or found already exists in scope, since that would shadow it or fail to compile. Within the methods I make sure every use is renamed together: all five alignment occurrences in WriteColumnHeader, the two assignments and the return of found, and every comparison of lengthDelta plus the padHalf calculation.

Behaviour should not change at all. Any existing tests on header output should pass unchanged. One test worth pinning down is wrapped headers with and without a space in them. Another is formatting content that is longer than, equal to, and shorter than the width with both sides padded.